The 2D histogram control's designer code no longer matches the API's current LayerType and RangeBoundsMode members. It still sets the embedded view's draw layer type to LayerType.Unknown and both axis bounds modes to GreaterEqualA_SmallerB. The form needs to build against the current API again. The designer settings should still match the 2D histogram view's own defaults, so the control looks and behaves the same when it is opened.

Right now the InitializeComponent code for Histogram2DControl sets histogram2DView1.DrawLayerType to LayerType.Unknown. It sets both XRangeBoundsMode and YRangeBoundsMode to RangeBoundsMode.GreaterEqualA_SmallerB. Those are exactly the defaults that Histogram2DView sets on its _LayerType, _XRangeBoundsMode and _YRangeBoundsMode fields. The Api enums are being changed, and the view's defaults move with them to LayerType.Other and RangeBoundsMode.NextLessThan. The designer assignments are only the serialized copy of those defaults, so the simplest correct fix is to match them exactly. I should not pick some other member that only looks close by name. Other presentation forms are being moved to their own members, but each form has its own reasons. The rule I follow here is to stay in line with the view this control wraps. I am not copying what sibling forms choose.

Nothing else in this file changes. YColumnKey, the null collections, the layout and the numeric value arrays stay as they are. Any code that compares against the old member names, such as the checkRanges helpers elsewhere, has to be updated too or it will not compile. I still need to search the rest of the project for leftover uses. A test should check three things on a freshly built Histogram2DControl. Its inner view's X and Y bounds modes should equal the view's default. Its DrawLayerType should equal LayerType.Other. The form should also open in the designer without serialization errors.